When the TCP link to the device drops and is then closed, the underlying socket is not always released. Closing also leaves a pending asynchronous read that can fail or throw afterwards. Closing should always free the socket and end cleanly, even if the connection is already gone.

In the close routine, m_TcpClient.Close() sits inside the try, right after m_TcpClient.GetStream().Close(). When the client is no longer connected, GetStream throws, so the catch runs and Close is skipped. The finally block then only sets m_TcpClient to null, and the socket is abandoned without being closed. I am moving the Close call into the finally block, just before the null assignment. That way the socket is released whether or not closing the stream succeeded.

The second problem is in ReadFromStream. It is the callback for a BeginRead that can still be pending when the link is closed. Once m_TcpClient is null, calling GetStream().EndRead would throw a NullReferenceException. I am adding an early return when m_TcpClient is null. This is simpler than trying to cancel the read. It does not cover the case where the socket is closed but the field is not yet nulled; the existing catch probably handles that, but it needs a look. A test should close an already-disconnected link and confirm the socket is closed, then confirm that a read pending during close finishes without an exception.